The flags that say why a character's colliders are switched (system and battle) sit at namespace level, apart from the character class that uses them. Callers can also ask a character about its flag state directly, and the battle collider's layer is worked out from a layer-mask constant. The flags should belong to the character, written as BaseCharacter.COLLIDER_FLAG.SYSTEM and BaseCharacter.COLLIDER_FLAG.BATTLE. Flag state should stay internal to the character, and the battle collider should get its layer by name.

Right now the character keeps a bitfield, colliderFlag, and tests it through a public IsColliderFlag, which maps each COLLIDER_FLAG value to a bit with 1 << flag. The enum lives at namespace level, so the battle code and the tests refer to it as plain COLLIDER_FLAG. When the lazily created battle collider object needs a layer, a private GetLayerFromMask scans bits 0 to 31 of Common.LAYER_MASK_BATTLE_COLLISION and returns 0 if no bit is set. That means an empty mask quietly puts the collider on layer 0. I'm moving the enum into this class with SYSTEM = 0 and BATTLE after it, so the bit values stay the same. I'm making IsColliderFlag private, because callers should only switch flags through EnableColliderFlag and DisableColliderFlag. For the layer I'll call LayerMask.NameToLayer("BattleCollision") and delete the mask scan. This keeps the layer lookup in one place instead of going through a mask. I still need to check whether anything else uses the mask constant.

The battle enter and exit calls need to change to BaseCharacter.COLLIDER_FLAG.BATTLE, and so do the collider tests. I'll drop the test that calls DisableColliderFlag with SYSTEM directly, since SYSTEM is now meant to be driven by the system switch. The test I keep should check that entering battle turns off the field capsule and turns on the battle collider. It should check that neither EnableColliderFromSystem(true) nor enabling SYSTEM brings the capsule back during battle. It should also check that clearing BATTLE restores the capsule and turns the battle collider off.